When a sale has several rows in TBASALDOMOV, the per-sale detail loading processes that sale more than once. Its items are then loaded repeatedly and appear duplicated. Each sale's items should be loaded exactly once, however many balance-movement rows it has.

Right now the else branch loops over every row of dt and runs one detail query per row. It takes IDMIN from column 0 and IDAPLICACION from column 1. The query that fills dt uses a LEFT JOIN to TBASALDOMOV. A sale with several movement rows therefore shows up several times in dt, and the loop loads its items again for each copy. I could fix the join itself, for example with DISTINCT or a grouping. But the existing comment already says the repeats come from the join, and changing that query could affect other columns it returns. Skipping keys the loop has already seen is narrower.

The key has to match the key the detail query uses. When RalveTiaEsActivo is true the query depends on both IDMIN and IDAPLICACION, so I combine them with a separator. Otherwise IDMIN alone is the key. I convert values with Convert.ToString so DBNull becomes an empty string and doesn't throw. A HashSet gives the check cheaply. A test should put a sale with several TBASALDOMOV rows in dt and confirm its items come back only once, in both modes.